The elder gjall lands hits at ordinary strength. The [Elder Gjall] DamageMultiplier setting exists but has no effect on its attacks. An elder is meant to be a tougher foe than a normal gjall, so every hit it lands should be scaled by that configured multiplier.

The elder is marked by an ElderGjall component on the creature. I don't see anything that reads SkidbladnirPlugin.ElderDamage when damage is applied, so its hits go through Character.Damage at the values the base gjall prefab gives them. Gjall attacks come from spawned projectiles and attack setups. Scaling each of those separately would be fragile. The one point every hit passes through is Character.Damage, where the HitData carries its attacker.

I'll add a Harmony prefix on Character.Damage, nested inside ElderGjall the way IvaldiNpc nests its hover postfix. When hit.GetAttacker() has an ElderGjall component, it calls hit.m_damage.Modify with the configured value. GetAttacker can return null for environmental or attackerless hits, so the null-conditional is needed. Because the config value is read on each hit, changing it at runtime takes effect right away. The class needs a HarmonyLib using, and the plugin probably must patch the whole assembly so this class gets picked up. A test should spawn an elder with skid_gjall_here, set a multiplier, and check that the damage the player takes scales by it compared with a plain gjall.